Birds that cross the fly area sometimes enter on one side but leave far outside the area. This happens whenever the area's rectangle does not start at the world origin. The exit point on the opposite edge should always lie inside the area's span, mirrored from the entry point, so that birds visibly cross the intended region wherever it is placed.

When a bird flies horizontally, `left` takes a random z in [y, y + height]. `right` is meant to be the mirror of that point across the rectangle. It is currently computed as y + height minus a fresh random value from the same range, which gives a z in [0, height] instead of [y, y + height]. The vertical case has the same flaw: `up` uses x + width minus a random value from [x, x + width], giving an x in [0, width]. Both are only correct when randomCoord starts at 0. For any other offset, the exit point slides toward the origin, and if the offset is negative it can land beyond the far edge.

The proper mirror of r within [a, a + L] is a + (a + L) − r. I'll add the missing extra y for `right` and the missing extra x for `up`. That keeps the existing structure: an independent random draw, mirrored into the span. I could instead draw an offset from [0, L] and add it to a, but the one-term fix is smaller and clearly restores the intended range. Areas at the origin behave exactly as before.

A test should place randomCoord away from the origin, for example with a large positive x and y, and also with negative ones. It should then check that every endpoint's x lies in [x, x + width] and z lies in [y, y + height], for both flight directions. I still need to check whether other code mirrors points in this same way.